The date-range setup in this form does not build or behave correctly: the calls that should take the first ten characters of the formatted start and end dates for txtDatumVon and txtDatumBis are not resolving to the string function. The date fields must show just the date part.

Right now the code sets DateTimeVon and DateTimeBis from xMinDt and xMaxDt, then fills txtDatumVon and txtDatumBis with an unqualified Left call on DateTimeDbToGr's result, taking ten characters. Inside this class, Left probably binds to the inherited control position property rather than to the VB string function. The compiler then rejects the call, or it means something else entirely. Renaming members or importing differently is not an option, because the conflicting name comes from the base class. Fully qualifying the call as Microsoft.VisualBasic.Left is the least intrusive fix and keeps the same ten-character cut.

The same kind of clash affects Timer elsewhere, where it is being qualified as Microsoft.VisualBasic.DateAndTime.Timer. Other unqualified Left, Right or Mid calls in form classes probably need a look too. A test should check that txtDatumVon and txtDatumBis hold only the first ten characters of DateTimeDbToGr's output, while the time boxes stay at 00:00 and 23:59.